The buttons that open the tabular-selection dialog pass the kind of list as a bare number: 1 for category, 2 for state, 4 for shipyard, 5 for boat type, 6 for material, 7 for model, 8 for engine model. The same numbers are repeated in other forms and in the loading and search code. Only comments explain them, and material and model are easy to swap. I want every place to name the kind instead of using a literal number. The stored values and each dialog's behaviour must not change, so a reader can see at once which list a call edits.

Each click handler in this form builds a frmRichiestaTabellare from IDAzienda, an integer kind, one of the form's lists, IDLingua and parametrilocal. It shows the dialog modally and then rebuilds the matching text box from that same list. The integer is the only thing that tells the dialog which table to offer. Here it is a literal: 1 for listCategoria, 2 for listStato, 4 for listCantiere, 5 for listTipologia, 6 for listMateriale, 7 for listModello and 8 for listModelloMotore. Several of the comments next to the calls exist to decode those numbers. One of them warns that model uses 7 and material uses 6, in the opposite order to the buttons. That warning shows how easily the wrong number could be typed.

The numbers are not local to this form. The code that loads a request splits richiestaLocal.RichiestaTabellare by IDTipologiaRichiestaTabellare using the same values, and it also uses 3 for the zone list. The search code compares IDTipologiaRichiestaTabellare against 7, 1 and the others when it matches filter rows to stored rows. Another form has its own copies of these click handlers with the same literals. If one site used a different number from the rest, the dialog, the loader and the filter would disagree without any error. So the real need is one named source for these codes.

I will use a single enumeration, EnumTipologiaRichiestaTabellare, with members Categoria, Stato, Zona, Cantiere, Tipologia, Materiale, Modello and ModelloMotore. Each member's value must be exactly the integer already stored in IDTipologiaRichiestaTabellare. Every call site casts the member to int. I also considered changing the frmRichiestaTabellare constructor to take the enum directly. That would spread into the dialog's internals, and the dialog probably stores and compares the raw integer against the entity's int column. Keeping the int parameter and casting at the call sites leaves the dialog and the data model as they are. It also keeps this change a pure renaming that produces the same runtime values.

The one real risk is a value mismatch. If the enum numbered its members from zero, or listed them in button order, then Materiale and Modello would swap, or everything would shift by one. Existing rows would then load into the wrong boxes, and searches would match the wrong kind. Zona has to take 3 even though this form has no zone button, so that 4 to 8 stay in place. I should also check whether any code outside these handlers, the loader and the search block still compares against literal kind numbers. It probably does, and each such comparison needs the same treatment.

Besides this form, I have to update the other form's handlers and the list-loading queries, including listZona. I also need every tipologia block in the search filter, not only the Modello and Categoria ones. The comments in this form that spell out the numbers can stay, because the behaviour they describe does not change. They become less necessary now that the kind is named at each call.

A test should check each enum member's integer value against the old literal: Categoria 1, Stato 2, Zona 3, Cantiere 4, Tipologia 5, Materiale 6, Modello 7, ModelloMotore 8. If practical, it should also check that each button still opens the dialog with the same kind as before. A request saved with rows of every kind should reload into the same text boxes and match the same search filters. That matters most for material and model.